Configuration options in the presentation layer misbehave when they refer to an id that isn't in the equipment's loaded measures or states. A business F measure or state option should still resolve its selected item, presumably by asking the service. A business G state option with an unknown state id should not push an empty entry into the equipment's shared StatesWithItems list. A regression test should cover both cases.

The business F option view models (ConfigurationMeasureBusinessFViewModel and ConfigurationStateBusinessFViewModel) take an id and an EquipmentData and work out SelectedMeasure or SelectedState. My guess is that they look only in equipment.Measures and equipment.States, so an id that was never loaded gives a null selection. ConfigurationStateBusinessGViewModel also takes an ObservableCollection of StateItem and probably adds the resolved state to equipment.StatesWithItems. If the state is not found, that would put a null into a collection other options share. I still need to read those constructors to confirm this. The fix should be a fallback lookup through the service for F and a guard that skips the add for G. I prefer that over loading everything up front, because the loaded lists are meant to stay partial.

I'm adding a test to the existing presentation tests. It builds EquipmentData(1, "SIAF", "A1", "en-US"). Then it removes the first measure from the loaded list and builds an F option for its id, and afterwards does the same for the first state. After building each option, it asserts that its SelectedMeasure.Id or SelectedState.Id still matches. Next it builds a G option with id -1 and asserts that StatesWithItems contains no null. That pins both behaviours: service fallback for F, and no entry for an unknown G state.